The sharing test helpers that wait for a share operation and build a share, its initiator and an addressee exist only as private statics inside one sharing test class. Other tests, such as the rich-share screen test, rebuild the same objects inline with slightly different fields. These helpers should live in the common sharing test support so every test builds shares the same way.

Today the shared support class for sharing tests offers only the generic `Await`, which waits up to 60000 ms for a manager event. The wrappers `Shares`, `Initiator`, `NewShare` and `Address` are private to one sharing test class. The screen test for the rich share window therefore hand-writes its own `LornenoShare`, initiator and member, plus a raw `Await` call. Its copies have already drifted. The share there has no `Description`, and the initiator has no `Name` or `SecurityDescriptor`. I want one definition, so I am moving the four helpers into the support class as public statics. I am not duplicating them or making the screen test inherit from the sharing class.

The support file imports both `Lorneno.Client.Base` and `Lorneno.Client.BusinessObjects`. `LornenoShare`, `LornenoShareMember` and `ShareType` probably resolve ambiguously there, so I alias all three to the `Client.Base` types. The sharing test class drops its copies and picks them up through `using static` on the support class. The screen test calls them qualified and no longer needs `using System`. This holds, because it no longer uses `DateTime`. The existing tests should pin this down. The screen test's address book must still hold ann@example.org, even though the share now carries a description and the initiator carries a name and descriptor.